Exporting a grid to CSV aborts partway through with an error whenever a cell has no value, leaving a half-written file. Separately, looking up the user for a database fails when no database name can be resolved. Empty cells should export as empty fields, and an unresolvable database should yield an empty user.

In the CSV export loop, each cell that is not skipped is written by calling cell.Value.ToString(), escaping its double quotes, and wrapping the result in quotes. When Value is null, that call throws. The existing comment says this stops the export with the error message and leaves the rows written so far in the file. Empty cells in a DataGridView are common, so this is a real failure and not an odd corner. Using Convert.ToString(cell.Value) returns an empty string for null, so the field becomes "" and the separator logic is untouched. I would rather do that than add a null check or a per-cell try/catch. I also need to update the comment.

In the user lookup, ChooseDatabaseName can probably return an empty name, and then Enum.Parse on getCredentialSource(databaseNameLocal) likely fails. Returning string.Empty there matches the early return just above. Tests should export a grid that has null cells and get complete rows with empty quoted fields, and should call the lookup with no resolvable database and get an empty string.